When an export job finishes, other code or a restart can still find it marked finished while its checkpoint folder is on disk, leaving stale resume data for a job that never resumes. A job seen as finished should never have a checkpoint.

Today `Finish` takes `_gate`, sets the status (and `Fraction` to 1 on completion), and persists through `SaveStateLocked`. Only after the lock is released does it delete the checkpoint folder. That leaves a window in which the job already reads as finished, in memory and in saved state, while its checkpoint still exists. If the process dies in that window, a finished job keeps an orphan checkpoint on disk. A reader holding the gate can also see the finished status before the folder is gone. Deleting first closes both gaps.

I am moving the `ExportCheckpoint.Delete` call ahead of the locked block rather than into it, so the file I/O stays out of `_gate`. The reverse failure, a crash after the delete but before the save, leaves an unfinished job with no checkpoint. That job probably just restarts from scratch, which is harmless. Whether `Delete` tolerates a missing folder for jobs that never checkpointed still needs a look. A test should check that once the status is visible as finished, and certainly by the time `Changed` fires, the job's checkpoint folder no longer exists.